The generic gumball item base class has a Show flag and mouse handlers, but it cannot hold the item it edits and cannot draw a gumball. Each subclass has to keep its own copy of the value and set up its own display. The base should carry the edited item and a display conduit for the gumball, so subclasses can use both directly. It should also allow gumballs that edit no item, and appearance settings that each item kind sets once.

Today the class gives subclasses only `Show` and overridable mouse callbacks such as `OnMouseDown`, which returns True. Nothing stores the edited value, and nothing puts a gumball on screen. I will give the base a read-only `m_value` and a `GumballDisplayConduit` in `m_conduit`, with protected `Value` and `Conduit` properties. The public constructor takes the value, a `GumballObject` and the appearance. It calls `SetBaseGumball` with them and enables the conduit right away, so a gumball built for an item is visible once it exists. A protected parameterless constructor serves gumballs with no item of their own. It still creates a conduit, so `Conduit` is never Nothing. That conduit gets no base gumball and stays disabled, and the subclass decides what to do with it.

For appearance I will add a protected shared `Settings` field. It is shared inside a generic class, so each closed `T` probably gets its own copy, which fits "one setting per kind of item". I still need to check which subclasses assign it and when. I also need to check where the conduit gets disabled when the gumball goes away, because otherwise it would probably keep drawing. Tests should cover three cases. The value constructor should leave `Value` equal to the argument and the conduit enabled. The parameterless constructor should give a non-null conduit that is not enabled. Finally, `Settings` for one `T` should not affect another.